The title check that spots titles which are really file paths only catches paths with a lowercase drive letter. A title like "C:\docs\report" slips through unflagged, even though uppercase drive letters are the usual form. Both cases should be treated as paths.

Right now sFilenameOrPathRegex starts with a single character from a lowercase-only class, then a colon and a backslash, then zero or more folder segments free of reserved characters, each ending in a backslash, then a final segment. It is built with only RegexOptions.CultureInvariant, so there is no case-insensitive matching. "c:\docs\report" matches, but "C:\docs\report" does not. Windows usually shows drive letters in uppercase, so most real path-like titles are missed. The doc comment even uses the uppercase form as its example of a non-match.

I could add RegexOptions.IgnoreCase. But the rest of the pattern is negated character classes where case makes no difference, so widening the drive-letter class to both cases is narrower and easier to read. The doc comment needs rewriting to match. A test should check that "C:\docs\report" and "c:\docs\report" both match, while "report" and "1:\x" do not.